Small readability cleanup in the storage code. Some factory and accessor methods store a value in a temporary only to return it on the next line. In EntryFooter.Deserialize the local is even called "header", which misleads readers. Tidy these up with no change in behaviour.

SessionFooter.Deserialize builds a SessionFooter from the reader and csLength, puts it in a local named header, and returns it. EntryFooter.Deserialize builds an EntryFooter, checks ChecksumCorrect when throwOnChecksumMismatch is set, and throws InvalidDataException on a mismatch. Its local is also named header, which reads like a copy-paste from the header classes and confuses anyone reading the footer path. The plan differs for each method. In SessionFooter the local serves no purpose, so I return the constructed object directly. In EntryFooter the local is still needed for the checksum test, so I keep it and rename it footer.

The same pattern shows up elsewhere in the storage code: the property that wraps m_SingleDb.HasOpenTransaction() and the method that returns singleDatabase.GetBlob(...) both use a throwaway local, so I inline those too. Construction order, the exception type and the resource message all stay the same, so no behaviour changes. Existing tests are the right check. A test worth having asserts that a corrupted entry footer still throws when throwOnChecksumMismatch is true and does not throw when it is false.